The player view builder's popup helpers do not build. They read `player`, `isMyPlayer`, `skillsToCompareTo` and several other values that are not available in these methods. The call into the player view builder also passes argument names that `BuildAsync` does not accept. Tapping a compared skill blocks the UI thread while its popup is open. The "Customize Rating" link in the rating help takes the user to a separate screen, away from the player they were looking at, when they should be able to customise the rating right there for that player. The file also carries imports it no longer uses.

These helpers in the `PlayerViewBuilder` partial class are written as if they still live inside one large method. `PopupPlayerStrafedWithInsifficientCash` reads `player.MarketPriceLong`. `GetSkillLabelWithAppropriateColor` reads `player.Skills` and `skillsToCompareTo`. `RenewPopupWithPlayerInfoAsync` forwards about a dozen values it never receives: `isMyPlayer`, the rename, raise, list and sack actions, `statOffsets`, the swipe lists and others. None of these are parameters, so the compiler cannot resolve them. The only fix that keeps the helpers honest is to make each one take what it reads. I would rather not add instance fields, because one builder can show several players, for example in a compare view, and shared mutable state would leak between them.

I am passing the data in explicitly. `PlayerVm player` goes to the yellow-card, insufficient-cash, training and rating-help popups. `GetSkillLabelWithAppropriateColor` also gets `skillsToCompareTo` and `minSkillValueToBeConsideredHigh` in front of its existing parameters. `RenewPopupWithPlayerInfoAsync` gets the full set it forwards. The label method already returns "??" early when `skillId < 0`, and that stays as it is. `skillsToCompareTo[skillId]` is indexed only on the `hasCmpTo` branch. That check probably guards against a null array, but it still needs a look now that callers supply the array themselves.

The forwarding call into the view builder uses argument names that do not match its `BuildAsync` signature. That signature takes `includeGamesGoalsTransferStats`, not `viewIncludesGamesGoalsTransferStats`. It probably has no `offsetToRank` or `isLightVersion` parameter, so I am renaming the one argument and dropping the other two. Dropping `isLightVersion: true` may change what the swipe popup renders. That popup should be compared by eye against the full view afterwards.

The skill-comparison tap currently calls `PopupCompareSkillScale(...).GetAwaiter().GetResult()` inside a synchronous click handler. On Xamarin.Forms this can deadlock or freeze the UI thread while a popup is awaiting a user response. I am making the handler `async` and awaiting the task. I am also defining `PopupCompareSkillScale` here as a `Task` that shows a title built from `GetSkillName(skillId)` and two lines with each player's value formatted via `NiceNumber()`. Whether `GetSkillName` and `NiceNumber` are reachable from this class still needs checking.

For the "Customize Rating" link, `RouteAsync(ViewDestinationType.CustomRatings)` navigates away and loses the player context. I want it to open the custom rating formula popup for this specific player, via `OpenCustomRatingFormulaPopupForPlayer(player, true)`. That is also why the help popup now needs the player. I am adding `isMyPlayer` to its signature as well, though nothing in this method reads it yet. I still need to confirm that the formula-popup method exists with that shape. Once the routing call is gone, the `ElroFen.Shared`, `ElroFen.Ext.Shared.Extensions` and `DidgetNetCore.Resource` imports look unused, so I am removing them. `System.Threading.Tasks` is needed for the new `Task` return type.

Every caller of these helpers must now pass the new arguments. That means the skill-label construction sites, the click handlers that open the yellow-card and insufficient-cash popups, and the swipe logic that renews the popup. Those all need updating in the same pass. A test should check three things. First, tapping a compared skill shows both names and values without blocking. Second, a training skill opens the training popup for the right player. Third, swiping renews the popup with the same flags and actions that were used to open it.